The controller's startup and configuration code has grown extra guards and copies that the rest of the library, now being tidied into shared helpers and a single logging path, does not use. I want Start, the settings loader and the template reader cut back to their plain path: load templates from the configured file, start the base stations, and report a fatal error through the existing event. The file should no longer depend on LINQ.

Right now Start clears Templates and EnabledTemplates before reading the config file. It starts stations from a ToArray snapshot of EslNetworkController.BaseStations, and it sets TimeStamp to DateTime.Now itself when raising EslFatalExceptionEvent. The settings loader skips any Setting whose Name has no entry in Settings.Default.Properties. ReadTemplates throws InvalidDataException when the root element is not "Config". I am dropping all of these so the code reads straight through. The ToArray call is the only LINQ use here, so the System.Linq import goes with it. The alternative would be to keep each guard and move it into a shared helper, as the label classes now do with AnswerFlag and InfoEntries. But these checks are local to this one file, so removing them is simpler than moving them.

Each removal changes behaviour, so I need to check the callers. Without the clears, a second Start appends templates to lists that may still hold the old ones. I have to confirm Start runs only once per process, or decide where the reset belongs. Iterating BaseStations directly assumes nothing adds or removes a station while Start runs. Without TimeStamp set here, the event's timestamp comes from whatever EslLogEventArgs defaults to, which I still need to look at. An unknown setting name now reaches the Settings.Default indexer, and a file with the wrong root is still searched for Template elements under that root. Tests should cover a normal config load, repeated Start, and an unknown setting name.